Entity classes report property states with several overlapping names (Invisible, Invalid, Valid, NoMatch, Default, ReadWrite, CANPUT_EDITLINK, READ_ONLY) for the same ideas. Property-grid code can't rely on one meaning per value. Every entity should use the same small set of states (None, Normal, ReadOnly), including this one, which still reports Invisible.

In this entity's GetPropertyState, Design.HatchPitch and Design.HatchWidth report Invisible when HatchStyleType is 0 or less and ReadOnly otherwise. Geometry.Normal and Geometry.Vector always report Invisible. Other entities are moving to None for "nothing to show" and to Normal and ReadOnly for the rest. Here I only need to swap Invisible for None in these four branches. The HatchStyleType <= 0 test and the ReadOnly branch stay as they are. I am not adding a separate hidden value, because the other entities collapse Invalid and Invisible into None as well. A distinct value here would break that consistency.

One risk needs a look. None also seems to be the value base.GetPropertyState returns when it has not decided. Any caller or subclass that treats None as "fill this in" could now override these hidden properties. A test should check pitch and width give None for a hatch type of 0 and a negative type, and ReadOnly for a positive type. It should also check that Normal and Vector always give None.